The scripting classes in Scripter2K5 carry small bits of noise that make them harder to read and review. Several object wrappers set `IncludeIfNotExists = false` twice in a row before scripting the create statement. The stored-procedure header code calls `.ToString()` on a value that is already a string. The aim is to clean this up so each assignment and conversion appears once, with no change to the generated drop or create scripts. Tidy code lets real differences between the wrappers stand out and stops readers wondering whether the repeats are deliberate.

In the wrappers for users, UDFs, indexes, foreign keys and default constraints, the pattern is the same. The code turns on `ScriptDrops` to build `DropScript`. It then sets `IncludeIfNotExists = false` twice, sets `ScriptDrops = false`, and calls `Script` again to build `CreateScript`. The second assignment sets the same property to the same value, so it does nothing. In the procedure-header code, `delimiter` takes the last two characters of the trimmed header through `Substring`, which already returns a string, so the trailing `.ToString()` is redundant.

I'm deleting one of each duplicated pair and dropping the extra `.ToString()`. I'm not factoring the five near-identical drop/create sequences into a shared helper. The options objects are typed per wrapper, and a refactor would widen the review beyond pure cleanup. I'm keeping the `IncludeIfNotExists = false` line itself in every place, because it still resets the option after the drop pass and may matter to the create output. Only the exact duplicate goes. The header logic also stays as it is: it still takes the last two characters as the marker and cuts them off before appending the encryption clause. The same kind of tidying is worth doing elsewhere in the project. That includes redundant `ex.Message.ToString()` calls in the error-log `MessageBox.Show` handlers, a stray double semicolon in `InsertLineBreakTextNode`, and an `xTableNode` local in `InsertElementNode` whose name no longer fits, since that method creates any element.

Behaviour should be identical. A check can script a sample user, UDF, index, foreign key and default constraint and compare `DropScript` and `CreateScript` against the output from before. It should also confirm that an encrypted procedure header still has its final two characters replaced by the encryption clause.